The DTO property setters raise change notifications through a shared holder named `kh`. The name says nothing about what the holder contains, so anyone reading or editing a setter has to look it up to know what is being passed. A doc comment even refers to "the matching kh member". The holder should get a descriptive name that makes clear it supplies cached property-change event arguments, and every DTO, comment included, should use it. Notification behaviour must not change.

Every setter in these DTOs works the same way. It returns early when the new value equals the stored one. Otherwise it stores the value and calls `OnPropertyChanged` with a member of `kh` that matches the property, such as `kh.IdEmpresa`, `kh.Usuarios`, `kh.IsAcessoPermitido` or `kh.Nome`. This holds for the inner item classes too, which call it through a local such as `usuario` or `empresa`. The pattern suggests `kh` holds one pre-built event-args instance per property name, so a raise does not allocate. The behaviour is fine. The problem is the name: it is unclear, and it does not say what the members are.

I'll rename the holder to `PropertyChangedEventArgsCache` and keep its member names, so each call site changes only in the qualifier. I could switch to `nameof` strings or a `CallerMemberName` overload instead, but that would probably create new args objects on every raise. It would also need a different `OnPropertyChanged` overload. That is a behavioural change, and all I want is a clearer name.

Since the holder is shared, every reference across the DTO files has to move together, or the build breaks. That includes files beyond this one, and the summary comment on `ImovelRuralDTO` that names the "kh member". I still need to check for any remaining references elsewhere, for example in view models or tests. A test should confirm that each setter raises `PropertyChanged` once, with the expected property name, when the value really changes. It should also confirm that no event is raised when the same value is assigned again, including nested items such as the per-user and per-company entries.